Nothing checks how the save-selection screen marks a slot whose hero has died. A slot is supposed to show its "RIP" marker after the hero dies. The marker should stay until the player continues from that slot and the game is saved again with the hero alive, and then it should go away. Without a test, this marker could stick around or vanish at the wrong time and nobody would notice. I want that lifecycle covered by a test.

This is a test-only job. In the tests file I add a Fact that plays the full cycle. It starts a new game, places a monster on a free tile, sets the hero's HP to 1, and keeps acting (drinking HP potions, at most 30 times) until the hero dies. It then waits for the game-over scene, leaves it to the main menu, and opens the save-select scene. There the RIP label of slot 1 must be visible. Next it touches that slot, waits for a turn, and asserts the hero is alive, which probably means a continue was used. It quits to the menu, which saves the live hero, reopens save-select, and checks that the marker is gone.

The marker is the private field `rip` on GUISaveSlot, and nothing public exposes it. I read it through reflection in a small helper. It fetches element 1 from the save-select scene's GUI processor. The other option is adding a public accessor to the UI class only for tests, and I'd rather not change the product's surface. The cost is that the test depends on the field keeping that name. In the last step I read the visibility into a local, touch element 10 (probably the back control), and wait for the main menu before asserting. That way a failure still leaves the UI on the main menu for later tests.